When a material library file has several collections, standards or regions, the units from one can leak into the next. For example, a concrete collection that sets lb/ft after a steel collection in kip/in can still end up reporting the wrong units. Each material should take its units from its own enclosing standard, collection and region, or from the file's control settings.

In the end-element branch of the reader, the code resets the unit state when a scope closes. At the end of a standard it copies bstocktemp/bstockdef into cstocktemp/cstockdef. At the end of a collection it copies regiontemp/regiondef into the collection values. At the end of a region it copies lengthUnits/forceUnits. These are snapshots of the parent taken at close time. When the next sibling opens and sets its own values, the child-level variables still hold the old parent's values. So a following standard with no unit attributes probably keeps a stale collection's units instead of the new one's.

I want an empty string to mean "not set here, defer to the enclosing level". Clearing each level when it closes does that, and it seems cleaner than re-copying at every start element. I still need to check that the code resolving units treats empty cstock/bstock/region values as a fallthrough to the next level up and finally to lengthUnits/forceUnits. The per-type default flags keep resetting as before. A test should read a library where a kip/in steel collection is followed by a lb/ft concrete collection and check that the concrete material reports lb_ft_F. A later user file's replacement entry in N/mm should also keep N_mm_C.